The progress bar and the Start, Stop and Exit buttons in the scanner window's group box are laid out with a fixed 220-pixel allowance. If the buttons are a different width, they overlap the bar or leave a gap. The layout also looks wrong when the form first appears. The bar should size itself to fill the space the buttons actually leave, and the layout should be right from the first show.

Right now groupBox1_Resize sets progg.Width to groupBox1.Width minus a hard-coded 220. It then chains bnStart, bnStop and bnExit to the right of the bar, with gaps of 4 and 2. That 220 only works for one particular button width, so if the buttons change size or the font scales them, the row no longer lines up. I'm replacing the constant with three times bnStart.Width plus 28, which covers the three buttons plus the small gaps and margins. This assumes the three buttons share bnStart's width. That probably holds, but I should check bnStop and bnExit. If they can differ, summing each button's actual width would be the sturdier choice.

The other part is the first layout. After the form initialises and Opacity is set to 100, I call ProgressBar_Resize with null arguments so the layout runs once. Otherwise it waits for the first real resize event. I need to confirm that handler ignores sender and e and ends up applying the group box layout. A test should check that bnExit's right edge stays inside groupBox1 and does not overlap progg, both on load and after a resize.